The symbol lookup methods in this slot-game symbol settings class use locals with meaningless names like num and num2. That makes it hard to see which value is the sprite index and which is the computed depth, especially in CreateSymbolInfo, where both go into the same constructor call. I want the locals in CheckSymbolSpriteIndex and CreateSymbolInfo renamed or removed so the code reads clearly. Behaviour must stay exactly the same: the same return values, the same -1 and null results for unknown IDs, and the same depth rule.

CheckSymbolSpriteIndex stores the result of Array.FindIndex over m_SymbolIDAry in a local called num and then returns it right away. The local adds nothing, so I will return the FindIndex result directly. The comment already explains that -1 means an unknown ID and that the array position is the sprite index, and that comment stays.

CreateSymbolInfo is where the names actually hurt. num is the sprite index, and num2 is the depth, computed as SymbolAmount times the item's SymbolDepth when the amount is nonzero and left at 0 otherwise. Both are passed positionally into the SymbolInfomation constructor next to SymbolID, so a reader has to trace each one back to learn its role. Renaming them spriteIndex and symbolDepth makes that call read correctly at a glance. I am choosing a plain rename over rewriting the depth logic, for example as a conditional expression. That keeps the existing comment about zero amounts lined up with the branch it describes and keeps the change purely cosmetic.

The edge cases must behave identically. FindIndex returning -1 still skips the block and ends in the null return. A null item still falls through to null. A SymbolAmount of 0 still gives depth 0. A negative amount still multiplies through, because the check is != 0 and not > 0. Since only locals change, no callers need updating. Existing tests, or a quick new one, should cover three things: an unknown ID giving -1 and null, a known ID returning its array position, and a depth of amount times SymbolDepth with 0 when the amount is 0.